When a download completes, the polling helper renames the downloaded file itself and updates the stored cab file path. Some callers need to do something else with the finished file, such as moving or handling it their own way. They should be handed the completed file's path instead of having the helper choose a new name and rename the file for them.

Today PollUntilCompleteToNewFileName polls GetAndUpdateDownloadStatus while the status is running or undefined, for at most 1800 iterations. On CV_JOB_STATUS_COMPLETED it resolves the path with GetDownLoadFilePath. If the file exists and a name function was passed, it builds a new path in the same directory from Func<string, string>. When that path differs and is not taken, it moves the file and calls dmDownload.UpdateCabFilePath. This hard-wires one action, rename in place plus a database update, which does not suit callers that want to process or relocate the file themselves.

I am replacing the function with an Action<string> that gets the resolved path, and I am dropping the rename and the UpdateCabFilePath call. The receiver now owns whatever happens to the file. The File.Exists guard goes too, so the receiver has to cope with a path that may not exist. Each current caller needs a look, because any that relied on the rename or the cab path update have to do that work inside their receiver. Tests should pin down three things: the receiver is called once with the path on completion, it is not called for other statuses, and the status is still returned.